Three held-item behaviours go wrong. After a fishing cast goes idle, swinging a different held item, such as an iron hatchet, still puts the player into the idle-fishing pose. A bow drawn to full charge late in a session, once the game clock is past 1000 seconds, no longer behaves as a full pull, so the zoom and arrow speed are wrong. A weapon controller that starts before any player exists throws errors every frame. Held items should act the same however long the game has run and whatever was used before, and the controller should wait quietly for a player.

In WeaponController, the idle-fishing branch sets the animator's IdleFishing float to 1 but never clears isFishing. Any later use of the held item goes down the fishing branch again, whatever is held, and the animator is pushed back to idle fishing. The fix is to reset isFishing inside that branch. To test it, I extend the existing fishing test. It gets an iron hatchet as well, which moves the feather count check from cell 1 to cell 2. After the cast it zeroes IdleFishing, switches to the hatchet with Hold(1), uses it, and checks that IdleFishing stays 0.

The bow stores 1000 in ChargingWeaponStartTime as a marker that the draw is complete. Both the aiming clamp and the release code then work out Time.time minus that value. They only count it as a full pull of 1 when the result is negative, which is true only while the clock is under 1000 s. Past that point the result becomes the game's uptime minus 1000, an arbitrary number that has nothing to do with charge. The smallest fix is to treat the marker itself as a full charge in both places, next to the existing negative check. A separate charged flag would be cleaner, but it would mean touching every place that reads the marker. The comments that explain the negative trick need rewording too. The test continues the bow test with Engine.Run(1000), then holds the mouse for a second. It checks that the field of view is 40 and the slot is empty after release, and that the arrow's speed equals speedPerSecondOfPull, which is a pull of 1.

The Update code that looks up the player calls FindWithTag("Player").transform outside the null check, along with WearWeapon and RefreshConstantInventory. With no player, that throws every frame. Moving those calls inside the block that runs once the player is found fixes it, and it also stops the weapon from being re-worn on every frame. A new test builds a lone _WeaponController, runs one frame, and asserts Engine.ErrorCount is 0.

The dig path has a related problem. When there is nothing to dig, it calls StopCoroutine on a freshly created enumerator and then yields, so the coroutine keeps running. It should clear isDigging and dontMoveAttacking and end with yield break. The existing dig test probably already exercises that path, but it still needs a look.